When an episode is playing and it has a saved resume position, opening the episode drawer in the player can fail instead of showing the season's episodes. Each episode should appear as a proper card: artwork, or a numbered placeholder when there is none, plus a resume mark and progress bar for the episode now playing. The drawer should open with that episode centred, and tapping any other episode should play it. Playback settings are also needed in the drawer: speed, picture format and subtitle size. A subtitle size change must keep the current position.

The episode drawer builds each entry inline in the loop. It creates a Button whose Content is a plain string, adds the "panel-item" class, and, when the entry is the episode now playing and Playback.GetPosition returns something other than default, builds a resume mark and calls ((Panel)button.Content).Children.Add. At that point Content is still the string, so the cast throws. The only episode that can have a resume mark therefore breaks the whole list. The optional progress band is added the same way and would fail the same way, but the mark's cast throws before it is reached. The artwork or placeholder content is set only afterwards, so even without the cast the overlays are attached before the card has its real content. The placeholder also formats the number with ToString("00") and no invariant culture, while the title line uses CultureInfo.InvariantCulture.

The cause is the order of construction, so patching the cast alone is not enough. I'd rather move card construction into one helper that builds the content first (artwork via Ui.Image, or the placeholder tile with number and title) and then lays the resume mark and progress band over it. The loop then only asks for a card, adds it to the list, and records which one belongs to the playing episode. I will pick that card by comparing episode.Id with _request.Episode?.Id instead of Equals on the whole object. That matches the Id comparison the progress lookup already uses, and it does not depend on how the episode type defines equality.

The helper has to keep the behaviour that lived in the loop. The playing episode gets no tap handler, so it can't be restarted from the list. Every other episode stores PlayerEpisodeId for the active profile, plays, and closes the drawer. The progress ratio stays guarded by a positive duration and clamped to 0..1, so a position past the end gives a full bar. Artwork cards keep the movie card mark.

The scroll on load goes through AnimateScroll, with a cascade reveal and an animated ScrollTo. I'll set scroll.Offset directly instead: target minus half of the viewport height less the item height, never below zero, and only when there is a current card. The arithmetic stays the same (600, 400 and 182 give 491). Focus still goes to the panel afterwards. A direct offset avoids the reveal racing the layout and leaves the playing episode visible at once.

The settings drawer gets three groups of toggle choices. Speed offers 0.5 to 2, with "Normal" at 1, and calls SetRate. Picture format offers original, fill, 16:9 and 4:3. Subtitle size offers 75 to 150 percent. Subtitle size belongs to the engine, so changing it restarts the stream at the current timeline position through SwitchAsync. The change is ignored when the size is unchanged or a change is already running. RefreshChoices runs both before the switch and in a finally block, so the toggles never stay stale after a failed switch. Alongside this I'll add a small record for the drawer's audio and subtitle track entries, an id and a label. The subtitle line elsewhere also needs the Series case and the Live TV separator fixed.

Tests should pin down several things. Opening the drawer for a playing episode with a saved position must not throw, and that card must carry both the resume mark and a progress band sized by the clamped ratio. An episode without artwork must get the placeholder. The current card must receive no tap handler. The computed offset must be clamped at zero. Choosing the current subtitle size, or a second size while a switch is pending, must not restart playback.